On the start screen, a tap that lands on nothing should still count as the starting input. Today, if no collider is under the pointer (for example when the backdrop object is inactive), the game throws an exception instead of starting. That leaves the game stuck at the start screen, so the player cannot begin. The wanted behaviour is that a tap hitting nothing is handled like a tap on ordinary scenery: `goer` goes up and the camera rig gets the usual message. Taps on the named overlay buttons stay excluded as before.

In this branch of `MainScript`, the code calls `Physics.Raycast(ray, out hit, 1000)` and ignores the return value. It then compares `hit.transform.name` against a list of overlay button names: "Pause", "Tutorial", "Buy Special", "RATE", "Special Offer" and so on. The check appears twice, once inside the `Input.GetMouseButtonUp(0)` branch and again in the `else if`. When the ray hits nothing, `hit` stays a default struct and `hit.transform` is a plain C# null. Reading `.name` on it throws before either branch can run. Normally something like the "Backdrop" object is probably behind every tap, so the problem only shows once that object is missing or inactive.

I want a miss to count as a start tap, not to be skipped. The straightforward fix is to use `hit.transform?.name` in every comparison. A null name is never equal to any of the button strings, so every inequality holds and the code takes the same path as a hit on unnamed scenery. I could instead branch on the boolean that `Raycast` returns. That would add a separate path, and I would have to decide again what a miss means there. The null-conditional keeps the condition's meaning unchanged. Unity's overloaded null check does not matter here, because a default `RaycastHit` gives a real null and not a destroyed object. Both conditions need the guard, since either one is evaluated and both dereference the transform.

The test should deactivate "Backdrop", tap somewhere with no collider, and assert that `goer` advances from 1 to 2. This pins down that the miss no longer throws and that it counts as the starting input.